The track selection screen in TrackSelection is hard to follow because two of its private fields have names that say nothing about what they hold. The integer that tracks which track banner is on screen is called counter2. The fallback texture used for texture3 is called tempTexture2. Anyone reading the select button logic, the next and previous arrows, or the save to PlayerPrefs has to work out what these mean. Please give both fields descriptive names so the code explains itself. Behaviour must stay exactly the same: the same track is loaded from and saved to "SelectedTrack".

Right now counter2 is read from PlayerPrefs "SelectedTrack" during setup. It drives the switch that decides which select button to draw and the switch that writes the "Track 1" style label. It also hides the right arrow when it equals 2 and the left arrow when it equals 0. ShowNext raises it while it is below 2, ShowPrevious lowers it while it is above 0, and selectTracks writes it back to "SelectedTrack" before loading "MainMenu". So it is not a general counter. It is the index of the track currently shown. The name counter2 hides that, and the "2" hints at a second counter that does not exist in the lines I'm working with. The only other counter nearby is Lapcounter, which makes the name more confusing, not less.

I'll rename it to shownTrack. That describes the field and keeps it apart from the saved value in "SelectedTrack". The saved value only changes when the player confirms. shownTrack changes every time the arrows are pressed. I considered selectedTrack, but it would blur exactly that difference. I also considered turning the field into a property or an enum of tracks. That is a larger change than a naming cleanup calls for, and it would touch the numeric bounds 0 and 2 that the arrow and switch logic depend on.

The texture field tempTexture2 is assigned to texture3 in the else branch of the banner logic. Renaming it tempTexture3 ties it to the slot it fills. That is still not very descriptive, but it is more honest than a "2" that matches nothing. I'll keep the change at that level rather than guess at a richer meaning, because I'd need to confirm what the texture actually shows before naming it after its content.

Both fields are private, so every use sits in this class. I'll replace each occurrence: the PlayerPrefs load, both switches, the two arrow conditions, ShowNext, ShowPrevious, selectTracks and the texture3 assignment in the else branch. No field can be left half renamed, or the class won't compile.

There is one edge to check. tempTexture2 is private and has no assignment in the lines I'm changing, so it is probably null at runtime unless something sets it elsewhere in the class. If an assignment exists outside these hunks, it has to be renamed as well. Unity serialization doesn't matter here, since private fields that are not marked SerializeField are not serialized, so no inspector data is lost. The public fields stay untouched.

No behaviour should change, so the check is a regression pass:
- The screen opens on the track stored in "SelectedTrack".
- The arrows still stop at 0 and 2.
- Confirming writes the shown index back and loads "MainMenu".